The private flag on SceneCreateScript that tracks whether obstacle placement has begun is named `isstra`. That name is cryptic and reads like a typo, so anyone working on the level-generation code has to trace its uses to learn what it means. Give it a clear, descriptive name with no change in behaviour.

`isstra` is a private bool that starts false. NewRoad() and Reset() set it back to false. In the SetPosition coroutine it chooses the starting index m_num, 1 if set and 0 otherwise. The same coroutine sets it to true as soon as it processes the obstacle list. So it really records "placement has started", and the name doesn't say that. Renaming it to isStarted makes the intent readable where it is used. I'm keeping it a plain bool field instead of restructuring the start-index logic, because the goal is clarity without any risk to behaviour.

The field is private, so every reference lives in this class: the declaration, the resets in NewRoad and Reset, and the read and write in SetPosition. I have to rename all of them together. Unity serializes only public or marked fields, so no scene or prefab data depends on this name. A test would just confirm the same behaviour as before: the first pass starts at index 0, later passes start at 1, and NewRoad and Reset both restore the starting state.